Animating GUI elements (moving, scaling, recolouring, and the delay before spinning) builds a fresh lambda for every tween step. This probably creates garbage each time. Animations should look exactly the same as they do now, but without that per-step allocation.

Today `tween` takes an `Action<float> apply` and calls it with t, which is clamped to 0..1 and set to 1 when duration is 0. Every caller except the spin delay passes a lambda that captures its own from and to, or `myTransform`. In `animateColors` on `SimpleGUIMesh` the lambda captures the from and to colours, then calls `setColor` and `updateMesh`. The captures differ on each call, so I can't cache one delegate. I want `tween` to take a small enum for what to set, plus from and to as `Vector4`, and to call a virtual `applyTween`. Position, local position and scale live in the base class. Colour is specific to the mesh, so `SimpleGUIMesh` overrides `applyTween`, calls base first, and handles COLOR.

`Color` converts implicitly to `Vector4` and back, so the colour lerp keeps working. For the position case, the conversion through `Vector3` down to `Vector2` throws away z and w. A WAIT op that does nothing covers the delay in the spin code. Other subclasses and any other callers of `tween` still need a look. A test should check that a colour animation ends exactly on the target colour and that the mesh is updated each step. It should also check that zero-duration steps apply t=1 once, and that changing `animId` stops the tween early.